Clicking the quest board a second time before the alert has finished fading can probably throw an error: the fade's completion looks the alert up by name and may get nothing back. Every object that dismisses an alert this way should hide it reliably, even on rapid clicks.

`OnPointerClick` calls `GameObject.Find("AlertQuestBoard")` three times: once for the null check, once to get the `CanvasGroup` for the 0.25 s `alphaCanvas` fade, and once more inside the `setOnComplete` callback. Find only returns active objects. If two clicks land within the fade, both start a tween. The first callback deactivates the alert, so the second callback's Find probably returns null and `SetActive` throws. The repeated scene searches are also wasted work. I want to look the alert up once into a local, `alertQuestBoard`, and have the lambda capture it. Calling `SetActive(false)` on an already inactive object is harmless. Adding a null check inside the callback with yet another Find would be the other option, but it keeps the redundant lookups.

The same pattern appears in WandBox, Well, Tree, WaterBowl, AltarOfWishes, FairyDen, Cauldron, Lake, MagicCircle, FamiliarHouse and WitchPhotobook, so I'll fix them all the same way. FamiliarHouse's comment about finding the alert again has to go. If an alert could be destroyed mid-fade, the captured reference would still fail, so that needs a look. A test should check three things: a double click within the fade raises no exception and leaves the alert inactive, a single click still fades and hides it, and later clicks skip the block.